The test helpers for the DropZone UI repeat the same logic for bringing a control's enclosing tab pages into view. The button-press helper and the grid-row mouse-click helper each carry their own copy, and the copies differ slightly. They should share one behaviour, so that both select the containing tabs the same way and the two cannot drift apart as tests grow.

Today `Press` climbs from the button's parent through its ancestors and, for each `TabPage`, sets the owning `TabControl`'s `SelectedTab` to it unconditionally. `MouseClickRow` does the same climb for the grid, but only assigns when the page is not already selected, and then pumps messages with `Proc.Pump(0.3)` after each switch. The grid helper needs that pause because it computes a cell rectangle with `GetCellDisplayRectangle` and posts raw mouse messages (0x201, 0x202), which only land correctly once the page is actually shown and laid out. `Press` uses `PerformClick` and needs no pause.

I'll pull the climb into one private helper that selects each unselected containing tab and returns whether any switch happened. `Press` calls it and ignores the result. `MouseClickRow` pumps once if it returns true, rather than once per switched page. That keeps the wait where it matters without pushing a delay into `Press`. The alternative of pumping inside the helper would slow every button press for no gain. Nested tab controls still work because the loop walks all ancestors. When every page is already selected, nothing is assigned and no pump occurs, as before. Behaviour of `Press` barely changes, since reassigning an already-selected tab was a no-op anyway. Existing tests that press buttons and click rows on non-visible tabs should keep passing and cover it.